Dragging the car straight up or down in play makes it slide sideways and never move vertically. A vertical drag should move the car up or down without touching its horizontal position, so that steering feels right.

In PlayerMovement, the drag handling eases rb2D.position twice a frame, each time by Time.deltaTime / V_delta. The first ease moves x toward finalPosition.x. The second builds its target as (finalPosition.y, rb2D.position.y), so it pulls x toward the drag target's y value and leaves y alone. That is why a vertical drag shifts the car sideways. The fix is for the second ease to target (rb2D.position.x, finalPosition.y). A single ease toward both target coordinates would probably behave the same, because the axes are independent. Keeping the two-step shape is the smaller change and keeps the existing comment structure. The hard bounds that follow (x within ±3.34, y between -8 and 7) still clamp afterwards.

The drag test in EffectTests currently expects x to reflect the wrong pull toward y, so its expectation has to change. After one frame of horizontal drag, x should be just 300 * (1/60) / 1.5. A following vertical drag should leave x unchanged and raise y by the same eased amount. The test's y expectation also carries an extra 1/60, which probably comes from other per-frame motion of the car. That source still needs a check rather than an assumption.